Several OrGISPlugin source files carry `using` directives for namespaces they no longer use. Examples are WELNEVEL.GisCore.Map, WELNEVEL.Language and the VehicleFeatures model namespace. These add IDE and compiler noise and suggest dependencies that do not exist. The unused imports should go, and behaviour should stay exactly as it is.

This file imports WELNEVEL.GisCore.Map, WELNEVEL.Language and WELNEVEL.OrGISPlugin.Model.OrFeatures.VehicleFeatures. Nothing in the file appears to reference a type from them. The vehicle data it works with probably comes through GisPublicContracts.IntegrationDTOs.VehicleDTO, which stays imported. Stale directives like these hide which modules a file really depends on, and they clutter the warnings list. I'm removing only those three and leaving the aliases, such as BooleanToVisibilityConverter, untouched. Other plugin files get the same cleanup, and so do a few core files.

The risk is a namespace that is used only through an extension method, a XAML-adjacent type, or an attribute, where the "unused" flag can be wrong. After each removal I still need to check that the project builds. I also need to check that no type name now resolves to a different namespace, for example a same-named class in GisCore versus GisCore.Map. There is no behaviour to pin with a test. A clean build with no new ambiguity errors is the real check.